The report classes no longer line up with the current naming of the report constraint types. They still refer to the filter categories by their old plural names, so the reporting code does not build against the shared constants. The Resource Utilization by Hour report, and the other reports that send building, status, event type, group type and category filter lists, need to work again. Each filter list should still be sent exactly as before.

On the reporting-database path, ResourceUtilizationByHour adds five XML parameters, @BuildingList through @CategoryList. Each value comes from GetFilterXML, called with the plural ReportConstraintType members: Buildings, Statuses, EventTypes, GroupTypes and Categories. The other two calls send no filter lists. Those members have probably been renamed to singular forms in the shared constants, so these references no longer resolve. I could add plural aliases to the enum instead. I'd rather not, because two names for one value invites drift. So I'll point every call site at Building, Status, EventType, GroupType and Category, written in bracketed form. The brackets are harmless, and I'll use them the same way in every report.

The parameter names, the stored procedure tellera_RPT_ResourceUtilizationByHour and the column keys stay as they are. Only the enum references move. The same update is needed in ServiceOrderChangeReport, SalesbyBillingReference (both branches), ReservationSourceAnalysis, UndefinedSetups and EventTypeAnalysis. UndefinedSetups also uses the ReportType value rptUndefinedSetups, which becomes UndefinedSetups. EventTypeAnalysis sends a room-type list too. I still need to search for any remaining plural references. A test should confirm that the build succeeds. It should also confirm that each parameter receives the XML for its matching constraint type, with no lists swapped, and that GetFilterXML output for each type is unchanged.